When a command in the FX locker door-selection view fails (selecting a door, toggling selection mode, clearing the selection), the error goes through a reporter-style handler instead of being shown to the user, and other view models each pick a different ad-hoc handler kind. Command failures across the GUI should appear consistently to the operator as an on-screen overlay.

Today the FX locker view model builds SelectDoorCommand, ToggleEnableSelectCommand and ClearSelectedCommand as AdvancedCommand instances with HandlerType.Reporter. Each has its own ConditionLocations value and a trailing boolean (false for SelectDoorCommand, true for the other two). Across the GUI the same pattern uses a wide mix of handler kinds: Overlay, Database, ValidationException, SelectionChanged, MoveStateMachineToErrorState, Process, Logging, CommandFailure, New, ReportOnly, Disconnect. These don't describe what the user sees, so a failure in one command may surface while an identical failure elsewhere is only reported in the background. I want a single display-as-overlay handler kind, HandlerType.DisplayOverlay, used for these UI commands.

I considered picking a better-fitting handler per command, but the spread suggests the choices were never deliberate. Unifying them is simpler and matches what an operator expects. I only swap the handler argument. The condition locations, the trailing flag, and the CanExecute and Execute delegates stay untouched. One edge case: SelectDoorCommand's Execute delegate casts its parameter to FxLockerDoor, so a wrong parameter throws, and that error should now reach the overlay. The other view models get the same swap, and several files need their GuiShared.Events import adjusted to a static using. A test should build the view model with a fake ErrorHandlerFactory. It should assert that each command requests the overlay handler with its original condition location, and that an exception thrown during execution is routed there.